The `mWorker` property setters in our BackgroundWorker forms use meaningless local names like `value2` for the event handler delegates. That makes the wiring code harder to read and review. The handler locals should have names that say what they hold, with behaviour left exactly as it is.

In this form, the `mWorker` setter builds a `DoWorkEventHandler` bound to `mWorker_DoWork` and stores it in a local called `value2`. It unsubscribes that handler from the old `_mWorker` if there is one, assigns the new value, and subscribes the handler to the new worker if it isn't null. The name `value2` says nothing about what it holds and reads too much like the setter's implicit `value`, which invites confusion. I'll rename it `doWork`, after the event it serves. I won't restructure the setter: unsubscribing with a freshly built delegate works because delegate equality compares target and method, and the synchronized attribute and null checks stay exactly as they are.

A sibling form has the same pattern with `value1` and `value2`. I'll give it `doWork` and `progressChanged` so both read alike, and fold the separate declaration and assignment of `macAdr` into one line. No test needs new coverage because behaviour is unchanged. A build plus a quick check that the worker still fires DoWork is enough.